The adapter setup custom actions for Tattile, QPRO and SWARM each copy their bNewInstall argument into a throwaway local named bViewLogWin before passing it to GetInstallationType. The extra name adds noise and suggests a second meaning that does not exist. I want these methods simplified so the argument's intent is obvious, with no change in behaviour during install or upgrade.

In OmniaTattileAdapter_SetUpdateInfo, OmniaQPROAdapter_SetUpdateInfo and OmniaSWARMAdapter_SetUpdateInfo, the code assigns bNewInstall to bViewLogWin. It then calls GetInstallationType with that local and compares the result to InstallationType.NEW_INSTALLATION. The local is never used again, so it is a pure alias. Its name also hints that the flag controls a log window, while the parameter says new install, and a reader has to stop and work out which is true. Passing bNewInstall straight into GetInstallationType keeps the same value and the same control flow, and leaves the method with one name for it.

I am deliberately not renaming GetInstallationType's parameter or changing what it does. That belongs to a separate review of what the boolean really means inside that method, and the bViewLogWin hint probably deserves a look there. The same kind of cleanup is due in sibling files: inlining OSP.StorageDir and dropping empty format argument arrays. So this stays a behaviour-neutral tidy-up. No new test is needed. Existing install and upgrade paths should still pick the same InstallationType for each bNewInstall value.